The gradient line validation helpers each store a comparison in a local variable named `result` and then return it on the next line. This covers the min/max checks for eluent A–D percentages, flow and time. The extra local adds nothing, makes the small predicates harder to scan, and differs from how other code in the method namespace is being tidied. The goal is for each of these predicates to read as a single expression. Every comparison, bound and rounding rule must behave exactly as it does today, so validation results do not change.

Each private static predicate on `GradientLine` works the same way today. It evaluates one comparison, assigns it to `var result`, and returns `result`. The minimum checks compare `myEluentAPercentage` through `myEluentDPercentage`, `myFlow` and `myTime` against `>= 0`. The maximum checks compare the four eluent percentages against `<= 100`, flow against `<= 20`, and time against `System.Math.Round(MostMaxTime, 2)`. The temporary never serves debugging or reuse in these methods. It is only ceremony around a boolean expression.

I'll return each comparison directly and keep the operands and operators character for character. That means `>=` stays `>=` and `<=` stays `<=`. The bounds 0, 100 and 20 are untouched, and the rounding to two decimals on `MostMaxTime` stays inside the expression. I considered going further, for example folding the eight eluent checks into a single parameterised helper or turning them into expression-bodied members. I'm not doing that. Merging them would change the method surface and possibly how callers report which check failed, and that needs a separate look. Switching to `=>` bodies would make these methods inconsistent with the rest of the file's style. Inlining the return is the smallest edit that removes the noise.

The comment inside `IsAtMostMaxTime` explains that the limit is rounded to two places so it matches the shown message. That comment stays directly above the return, because it still describes the expression. The doc comments on `IsAtLeastMinFlow` and `IsAtLeastMinTime` are unaffected. Each touched method has a single return, no branching and no side effects, so there are no edge cases in control flow. Comparisons involving NaN or negative zero still evaluate the same expression as before.

The same cleanup belongs alongside this in related files in the method namespace. The instrument `Supported` check gets a direct return of its `Any` call. The `CreateNew` factories for the UVVIS measure data return their object initialisers directly. The XML field-writing helpers pass `CreateTextNode` straight into `AppendChild`. Those are the same kind of refactor and should carry no semantic change either. The text-node comment about escaping stays next to the call it describes.

A test should pin down the boundaries, because that is where a slip in retyping an operator would show. The boundaries are: 0 and just below 0 for each eluent, flow and time; 100 and just above it for each eluent; 20 and just above it for flow; and a time equal to the rounded `MostMaxTime` plus one a hundredth over it. If existing gradient validation tests already cover these values, running them unchanged should be enough. Otherwise I'd add cases through whatever public validation entry point calls these predicates, since the predicates are private.